The local variable in GameMaster that holds the chance of showing an ad at the end of a level is named `adviserThrower`, which says nothing about what it does. It should carry a clear name so the ad-frequency logic can be read and tuned without guesswork.

Right now a float called `adviserThrower` starts at 66. It becomes 33 in "vs" mode. On a failed mission it becomes 33 if more than 100 seconds have passed since the level loaded, 10 if more than 50, and 0 otherwise. It becomes 100 when the victory conditions are met. It is then compared against `Random.Range(0f, 100f)` to decide whether `AdsByUnity.ABU.ShowAd` runs. The value is a percentage chance of showing an ad, but the name is unclear and hides that. Anyone adjusting ad frequency has to trace the whole block to work out its meaning.

I'm renaming it to `ShowAdPercentage` everywhere it appears and leaving the numbers, the branch order, and the strict less-than comparison exactly as they are. I'm not pulling the values out into fields or constants. That would be a design change, and what's needed here is only readability. The variable is local to this method, so nothing else in the class should need to change, and the behaviour stays the same.